The multi-page PCX container format (the one with the page offset table after a 4-byte magic) still sits on the old format base class. It overrides that class's own names for listing pages, checking the signature, reading a page header, filling and building a page, and saving. The other raster codecs are being moved onto the common raster codec base with one shared set of entry points. This format must move with them, or it stops building and the registry can no longer open, count, append to or save DCX files. What it does with the data must stay exactly the same.

Today this class derives from FormatBase. Its names drift in odd ways: WritePcxData actually fills a page during load, and ReadPcxPage builds the raster page. Almost every override does little itself. It creates a FormatHandler03 and passes the call through: to CreateSaver for the writer, to ReadHeader after seeking to the page's offset, and to WritePcxData and ReadPcxPage when loading. It keeps only the DCX framing for itself. That means the little-endian offset table after the magic, the page count taken from the nonzero slots, and the rewrite of the table on save, including keeping existing offsets in APPEND mode.

The need comes from the base class. The other codecs (IOCA, Scitex CT, SGI) are all moving to App.Imaging.Resampling.RasterCodec, and each had its own names for the same hooks: CountPages, CompressPage, PrepareSaveInfo, DetectFormat, CreateRasterPage and so on. They now share one vocabulary. CreateWriter builds the PageWriter. CreateDecoder reads container-level data. CreateDefaultOptions makes the options. GetPageCount, IsSignatureValid and CreateReader handle the per-page work, and FillPage, ReadPage and WritePage do loading and saving. The PCX handler this class wraps is moving too, so the calls it passes through must use the new names as well, not just its own overrides.

I keep this a straight rename onto the new base. Keeping a thin adapter over FormatBase would be the other choice. But the pass-through design only works if the container and the PCX handler share a base and a call contract. Two parallel hierarchies would mean two sets of names to keep in step. The logic of the method bodies does not change. The bodies never named the base type, so only the signatures, the calls into FormatHandler03 and the class's own call to its signature check change. The new return type is the one real type change: the decoder hook now returns FormatPlugins.ProgressiveDecoder, not MetaDataBuffer. So the nested PageOffsetTable has to derive from that type, or the object it builds cannot be returned. I also add the namespace imports the new base needs. Their names are unclear to me, but the other migrated codecs use the same ones.

The comments name other methods, so they have to follow the rename. The APPEND path depends on the signature check leaving the stream just after the magic, at the first offset slot. That comment must now refer to IsSignatureValid. The note about the page offset being what the per-page reader seeks to must now refer to CreateReader. If these stay stale, the next reader is sent to methods that no longer exist.

Some edge cases have to keep working as before. In APPEND on a file whose header is valid, the existing slots are read back inside a try, so a short table must not throw. When no pages come before the new one, the table is started fresh. CreateReader still seeks to PageList[active_page] before it hands off. ReadPage still clears the PCX header's metadata after the page is built. Nothing here touches those paths, but a wrong override name would fail to compile.

Tests should check that GetPageCount on a known multi-page file matches its page total. Every page should load through CreateReader, FillPage and ReadPage with the expected size and pixels. IsSignatureValid should accept the 987654321 magic and reject a plain PCX. Saving a page and then appending a second should leave both offsets in the table and both pages readable. The rest of the format registry probably still needs a look for callers of the old names.